The preview loader for workflow steps in PriraTec.MO is hard to read because its names are opaque abbreviations. The fields are pcp and pap, the DataSet parameter is dsPTP, and the recursive helper's node parameter is pcp again, which shadows the field name. Other classes in the codebase have the same problem, with names like LOad, altUte, Tct and MN. I want these names replaced with descriptive Portuguese names that match the public properties they back. Behaviour must stay exactly the same, so the code is easier to follow and review.

PreviewPasso keeps its root condition in a private field called pcp and its action list in one called pap. They are exposed as Condicao and Accoes. Fill takes a DataSet named dsPTP. When it holds a single table, every row becomes an action. Otherwise table 1 supplies the actions and table 0 supplies the conditions. The root condition is the first row where both IDParent and IDCondicaoTriggered are null, and only its direct children are attached as sub-conditions. fillRecursive then follows the IDCondicaoTriggered links to build the chain of triggered conditions, attaching each node's children as it goes.

Nothing here is broken, and the problem is only that the code is hard to read. pcp and pap don't say what they hold, and dsPTP is unclear. fillRecursive also names its ref parameter pcp, so inside that static method the same identifier means something different from the instance field. A reader has to stop and work out which one is meant. The other classes I'm cleaning up have the same kind of names.

I'll rename the fields to condicao and accoes so each matches the property it backs. The parameter becomes dsPreview, and fillRecursive's parameter becomes condicao. The parameter now has the same name as the field, but fillRecursive is static and can't reach instance fields, so nothing is ambiguous. I considered switching Condicao to an auto-property. I'm rejecting that because Fill copies pp.Condicao into a local before passing it by ref, and that shape should stay untouched in a pure rename. I'm also leaving pcpRef, pp and dr alone. They are local, short-lived and readable enough, and renaming them only adds churn. The doc comments already describe behaviour in domain terms and mention none of the old names, so they need no edits.

The edge cases have to keep behaving exactly as they do now, and a rename mustn't quietly fix any of them. If no row matches the root filter, indexing [0] on the Select result still throws. If several rows match, only the first is still used. Sub-conditions whose parent is itself a sub-condition are still not attached anywhere. Both tables are still read by ordinal position. The root is still built with zero for its parent and trigger IDs, and triggered nodes still get a null CondicaoPai and an IDParent of 0.

Every field and parameter involved is private or local, so callers are unaffected and Condicao, Accoes and Fill keep their public names. Named arguments are the one catch: renaming Fill's parameter would break a caller that passes dsPTP by name, so I still need to search the solution for that. I also need to make sure nothing reaches the old field names through reflection or serialization. The related renames in AlteracaoDadosEntidade, the CondicoesTransicoes merge loop and the NavegMenu XML loaders follow the same rule: local names only, no logic touched.

A regression test for Fill should cover four cases. The first is a one-table DataSet, which should give only actions and a null Condicao. The second is two tables with an empty condition table, which should give actions and a null Condicao. The third is two tables with a root, direct children and a trigger chain such as 5 to 8 to 12. It should check IDs, IDParent and IDCondicaoTriggered values, and each sub-condition's back-reference to its parent. The fourth is a condition table that is not empty but has no root row, and it should still throw. Running these before and after the renames should give identical results.